Three small app bugs need fixing, each with a test that pins it down. When the server sends an usta's image path with a leading slash, the image address comes out wrong. Returning to the main page after opening a profile leaves the device marked as logged out. If the server can't be reached during admin logout, the admin stays signed in on the device instead of being logged out there.

The image path issue sits in the model's image property. It takes the stored path as-is and prefixes the server base with a slash. A path like "/uploads/bos.png" therefore ends up with a double slash, and the uploads/uploads cleanup never matches it. Trimming leading slashes before anything else fixes both problems. For MainPage, OnDisappearing sends "logout" every time another page is pushed, but nothing sends "login" when the page comes back. I'll set a flag when logout is sent and re-register "login" in OnAppearing only when that flag is set, so the very first appearance does nothing extra. For admin logout, the token clearing and the navigation currently come after the PostAsync call. If that call throws, the outer catch runs and neither step happens. Moving both into a finally keeps the error message visible and still ends the session on the device.

The tests go in this file. The first pick case goes back and picks category 2, where the server returns the leading-slash form, then checks that the same clean image address appears. The device test goes "back" and expects the stored state for the cihazId to be "login". The admin test logs in again, points DALVOZO_API to an unreachable port, taps Çıkış, and expects three things: the "Çıkış yapılamadı" error, AdminLoginPage, and an empty admin_token.